The list and navigation screens (load all, first, last, previous, next, and the model search) build an EXEC statement in which the current session ID is written straight into the SQL with no quotes. When the session ID is a text value, SQL Server cannot read the statement and the call fails. When there is no session value, the statement is left with an empty argument. Every one of these statements should pass the session ID as a proper string literal, or as NULL when it is absent. Then paging and record navigation keep working across all affected models.

Each of the static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds its statement as "EXEC " + SysDataSP + "ALL" followed by named arguments. @UserEntryID and @UserSessionID both take the raw result of MyCode.Utils.GetSessionValue. That works for a numeric value, but the session ID is probably an alphanumeric string. Written bare after "@UserSessionID=", it becomes an unquoted token that SQL Server cannot parse. If the session value is missing, the text ends up as "@UserSessionID=," and that is a syntax error too. @Search already goes through MyCode.Utils.valNull, and the paging and row numbers are formatted with the invariant culture, so the session ID is the odd one out.

The cause is the same across the codebase. The same bare concatenation of Sessions.SessionID appears in the instance Search builder of another model. It also appears in a model that passes it as @UserSessionID alongside @WhereClause and @NavOption, and in the REPEAT-guarded interpolated builders that pass it as @LoginSessionID. All of them need the same treatment. There is also a builder that passes the session value as @UserID with @Mode='ALL'. It still needs a look to confirm which helper fits there, and the remaining generated models need a search for any other bare SessionID use.

I will wrap the session value in MyCode.Utils.SingleQuotesExceptNull at each site. That keeps the statements in their current concatenated form, and each change stays a one-call edit that is easy to review. The code also suggests reusing valNull, which is already used for @Search. But its behaviour differs in ways that matter: it probably turns an empty string into NULL, and the overload with a second true argument seems meant for numeric values. A helper whose one job is to quote unless the value is null states the intent more clearly for an identifier. Moving to parameterized commands would be a larger rework of how every caller executes these strings, and that is beyond this fix.

@UserEntryID stays bare on purpose. It is presumably numeric, and the stored procedures probably expect an integer, so quoting it is not part of this change. The other arguments, the procedure names and the "ALL" suffix also stay as they are.

For edge cases, a null session value should become the SQL literal NULL rather than an empty slot. Whether an empty string becomes '' or NULL depends on the helper, and I need to check that. I also need to check how the helper handles a value that contains a single quote, because a session ID should never carry one, but the output must still parse. The stored procedures' @UserSessionID and @LoginSessionID parameters should accept a character value, and that needs confirming for each procedure involved.

A test should build each statement with a known text session ID. It should assert that the result contains "@UserSessionID='…'" (or "@LoginSessionID='…'") quoted exactly once. It should also assert that @UserEntryID, @Search and the paging or row arguments are unchanged. A second case with no session value should assert the argument renders as NULL, and that the statement still executes against a test database for at least ALL and one navigation builder.